Sending invoices to the Guardata archive does not work from this class. The importation and cancellation paths reach for the comprobante business class, the payment-documents lookup and the system connection string under names that do not resolve as written. I want this class to build against the current business layer, so that a stamped invoice with its taxes can be archived, then cancelled, and read back by UUID. The invoice must also record that it is cancelled in Guardata. The archive is where issued invoices are kept, so this path has to work end to end.

Right now the class creates the comprobante business object as Business.CLS_ComprobanteBAL in four places. Those are the importation and cancellation loops, the 3.3 payment-parent branch, and the helper that sets up factbal. The comprobante BAL lives in the BusinessLayer namespace. The new archive class CLS_IoXMLBAL in Business imports BusinessLayer for exactly that reason, so Business.CLS_ComprobanteBAL probably does not resolve. The archive-side classes (gMaestra, Bitacora, gTraslados, gRetenciones) do belong under Business, so only the comprobante references move to BusinessLayer. The rest stay as they are. I won't add an Imports line or an alias. Spelling the namespace out at each site keeps the split between the two business namespaces visible where it matters.

In the 3.3 branch the payments are fetched with recepcion.GetDocuByUUID(UUID). The payment-reception BAL exposes the lookup as GetDocumentsByUUID, so I call it by that name. Nothing else in that branch changes. It still checks pagos.Count before looping, and it still gives each payment its own transaction and log entry.

The timbre update writes through SqlHelper.ExecuteNonQuery against GLOBAL.CONFIG.SystemConnectionString. In VB, Global is a keyword that anchors a name at the root namespace. Written bare, it probably looks for a root-level CONFIG instead of the project's GLOBAL namespace. Bracketing it as [GLOBAL] makes the compiler treat it as an ordinary identifier. I could fully qualify it as PROCNASA.GLOBAL.CONFIG, the way the new gMaestra and Bitacora classes do. But the escape is the smallest fix and keeps the existing import path. The comment still applies: this update goes to the system connection, not the archive connection the import methods receive.

A test should drive the whole flow through the public entry points with the system connection standing in as the archive. Import a stamped CFDI 4.0 whose Impuestos node carries a 16.00 traslado. Expect no errors, a counter of 1, a stored total of 116 and Cancelado false. Then cancel the same UUID and read it back. The row ID should be unchanged and Cancelado now true. GetComprobanteByUUID should report IsCancelledInGuardata. Finally, importing a random UUID should return exactly one error rather than throwing. I still need to check that the SplashScreenManager argument works when no form is attached.